The person manager and the code that calls it cast to the relation interfaces, IHasRelationWith<PersonAddress> and IToManyRelation<PersonAddress>, just to add or remove a person's address. The casts are noisy and hide broken contracts until runtime. Callers should be able to call these operations directly.

Right now the explicit AddRelatedEntityById implementation and RemoveEntityRelatedWithId both cast _personRepository to IHasRelationWith<PersonAddress> before calling AddEntityForId or RemoveEntityForId. The trial signup action does the same thing to _personManager, casting it to IToManyRelation<PersonAddress>. If the declared type of the field already exposes these members, the casts do nothing. If it doesn't, they fail only at runtime. I want the compiler to enforce the relation, so I'll call the methods directly on the fields.

For that to work, the repository's declared interface, and probably the person manager's interface, must include or inherit the relation interfaces. That's the change in other files. AddRelatedEntityById is still an explicit implementation, so I need to check how the signup action's _personManager reaches it without a cast. The behaviour stays the same, and AddRelatedEntityById still returns null. A test should confirm that adding and removing an address for a person id goes through to the repository.